In the Schneider Modbus driver, a DINT item is treated as a 16-bit signed word. Writing a value such as 100000 to %MW20 therefore fails or truncates, and reading it back does not give the full 32-bit value. A DINT should occupy two consecutive memory words, high word first, so it round-trips correctly. PLC programs rely on 32-bit counters and setpoints.

The type-mapping switch currently groups "DINT" with "INT" and "WORD", so it resolves to "Word Signed". That is why a DINT is handled as a single 16-bit register. A DINT is 32 bits and belongs with "DWORD", which maps to "DWord Signed". The smallest correct fix is to move that one case label. I don't want to add special DINT handling elsewhere, because the underlying Modbus driver probably already knows how to split and join "DWord Signed" across two registers. I still need to check that "DWord Signed" is signed, as the name suggests, and that its word order is high word first, the way Schneider expects.

The test should use the local ModbusTestServer. It writes 100000 to %MW20 with Length 1 and asserts that the holding registers at indices 19 and 20 contain 1 and 0x86A0, which also pins the %MW-to-zero-based offset. It then reads %MW20 back and expects the integer 100000. Choosing a value above 65535 ensures a 16-bit path cannot pass by accident.